The settings form's code is cluttered in a way that makes it hard to read and raises compiler warnings. Strings are cast to object before going into combo box lists. Buttons are cast to Control before tooltips are set on them. The results of message boxes are stored in integer locals that are never used. I want these places written the plain way, without the casts and without the unused variables. Everything the user sees must stay exactly the same: the directory list, the port list, the tooltips and the messages.

Right now the form fills DirComboBox from MainForm.WorkDir1 through WorkDir30 in two places: once in the constructor, and again later after Items.Clear(). Each entry is added only when the slot's text is longer than one character. Every call is written as Items.Add((object)MainForm.WorkDirN). The three loops that fill comboBox1 from port names do the same with (object)str and (object)str.Substring(...). Both language-setup blocks call toolTip1.SetToolTip((Control)this.PlusButton, ...) and the same for MinButton. Several handlers write int num = (int)MessageBox.Show(...), and button2_Click does it twice, with num1 and num2. None of these casts do anything useful, and the integer locals are assigned and never read.

Item collections take any object, so a string converts implicitly and the call binds to the same overload. I expect there is only the single object-taking Add on a combo box's item collection. Even if there were a string overload, the stored item would still be the same string instance. PlusButton and MinButton are buttons on this form, so they probably already derive from Control, and SetToolTip accepts them directly. I'll confirm their declared types in the designer part before dropping that cast. MessageBox.Show returns a DialogResult. Casting it to int and keeping it only creates unused-variable warnings, so calling it as a statement is enough.

I am deliberately not touching the repeated thirty-slot blocks, even though they invite a loop or an array over the WorkDir fields. Folding them together would mix a structural change into a readability pass. It would also risk changing which slots are listed and in what order. The comments around these blocks stress that order: a combo position equals slot number minus one only while no earlier slot is skipped. The constructor and the later refill also differ in small ways. One tests WorkDirN.Length, the other WorkDirN.ToString().Length. One switches on WorkDirIndex, the other on WorkDirIndex + 1. That deserves its own careful look. For now each condition and its order stays as it is, and only the argument expressions get simpler.

The edge cases here are about not changing behaviour by accident. The port-name trimming must still keep a name longer than four characters whose last character is a digit, and otherwise drop its last character. Names of four characters or fewer must still be added unchanged. In the OK handler, text shorter than two characters must still show str1736. A failed directory creation must still show the "Directory ... could not be created" message inside the catch. In button2_Click, str1407 must still appear before the ports are read, and str1882 must still appear when GetPortNames returns nothing. The num variables are each declared inside their own block. Before deleting num1 and num2, I'll scan the rest of button2_Click to make sure neither name is read further down.

Nothing outside this form needs to change. The casts and locals are private to these methods, and no signatures move. After the edit I'll rebuild to check that the unused-variable warnings for these locals are gone and no new warnings appear.

A test should lock in behaviour that must not move. With WorkDir2 empty and WorkDir1 and WorkDir3 set, DirComboBox should hold WorkDir1 at index 0 and WorkDir3 at index 1, both in the constructor and after the refill. Slots of one character or less should be left out. For the port lists, a name longer than four characters with a trailing non-digit should appear with its last character cut off. A name ending in a digit, or of four characters or fewer, should appear unchanged. The tooltip text on PlusButton and MinButton should still read str1820 and str1830.